In the user-selection form, the key that is meant to toggle a chosen user (F3 from the search box) does not work properly. It acts on the row in the list of available users rather than the one highlighted in the chosen-users list. Its update also changes that user's row in every admin's temporary selection, not only the current admin's. With nobody chosen it can fail outright. The toggle should flip only the highlighted chosen user, only in the current admin's list, and confirming should return only the users still selected.

Today DoSel reads the current row of gridUsers, the grid of available users, takes its CSel and Ciduser cells, and issues an update on TMP_SelUSer keyed only by iduser. Two things are wrong with that. The row being toggled is the wrong one: the user is looking at gridSelUsers, the chosen list. And the update has no ActUser condition, so if another admin has the same user in their temporary list, their Sel flag flips too. Afterwards DoSel calls FindIndex and reads and writes dtTmpUser.Rows[RowIndex]["Sel"]. But dtTmpUser is filled by a query that selects only iduser and FLname, so that column probably isn't in the table at all.

So I'll point DoSel at gridSelUsers. I'll use its Ciduser_ cell for the id and read the current Sel value from the bound DataRowView's "Sel" field rather than from a grid cell, since the chosen grid probably has no Sel column. The update gets "ActUser=" + PublicClass.idUser as well as iduser. The load query adds [Sel] so dtTmpUser carries the flag it is toggled against. In btnAddOne_Click, rows added by hand to dtTmpUser must set Sel to true. Otherwise a newly added user has a DBNull Sel, and Convert.ToBoolean would throw an InvalidCastException on it. That matches the filter Sel=1 the table was loaded with.

For the edge case, when bsTrmpUser is empty or its Position is negative, DoSel simply returns. There is no current row to read, and dereferencing gridSelUsers.CurrentRow would throw or surface an error message. I'm also adding an fst.Dispose() after the block that uses fst further down the form, since it is not released there today. I should check that nothing uses fst after that point.

A test should build a chosen list for the logged-in admin and put the same user in another admin's TMP_SelUSer with Sel=1. It then selects that user in gridSelUsers and sends F3 to txtSrch; F3 probably reaches DoSel. It checks that only the current admin's row flips, that the other admin's row stays at 1, and that a second F3 flips it back. Confirming the form should then yield only the still-selected ids in SelUserId. A form opened with an empty list must accept F3 without showing any message.